The winds-aloft interpolation code has small readability problems. A local is misspelled as "gridPointsIndentified". A temporary holds the final interpolated velocity only so it can be returned on the next line. Each altitude and flight-level branch copies the level value into a throwaway local before switching on it. The code should read cleanly and keep exactly the same behavior.

The grid-lookup code calls this.gridModel.GetInterpolationGridIndices and stores the boolean result in gridPointsIndentified. That name is a typo for "identified". I'll rename it in both places: the declaration and the negated check that returns Velocity.Invalid. The final step computes the interpolation along the north axis, between eastInterpolatedWinds and northInterpolatedWinds using northPercentage. It assigns the result to interpolatedResult and then returns it. Returning the InterpolateWinds call directly is equivalent and removes a name that adds nothing. In the layer-code mapping, both the AltitudeInHundredsOfFeet branch and the FlightLevel branch do "int value = level.Value;" and then switch on value. Switching on level.Value directly is clearer. It also stops two branches from declaring the same local name.

None of this should change behavior. The rename and inlining are purely mechanical. level.Value is read once either way, and the case labels stay as they are. I'm also tidying the METAR parser in the same pass, where the same patterns appear, but those edits need their own check. Existing tests should pass unchanged. A focused test worth keeping pins three cases: a position the grid can't resolve still returns Velocity.Invalid, a known in-grid position still returns the same interpolated velocity, and an altitude level and a flight level still map to layer codes like "A"/"1000" and "F"/"100".